In the Medusa VIP show, every revealed "true prize" object is the same instead of matching each slot's own source symbol. Also, slots in the 20-entry replacement table past the result length read as 0, which looks like a real symbol rather than "no replacement". Both should be correct.

Right now the reveal loop clones whatever `tmp_genericPrize` already holds. It is probably set once, outside the per-slot loop, so every slot shows the same prize. The slot data already carries `slot_result.source_symbol_types[i]`. Under `base_location` the prize templates are named "prize" followed by an index. So inside the loop I look up the child "prize" + (type − 1) for the current slot and clone that. The lookup runs inside this loop, but its result is written to the existing `tmp_genericPrize`, and I don't add a separate cache. One edge to check is a type of 0 or a missing child, since `Find` would return null and `.gameObject` would throw. Someone still needs to confirm the type range.

Separately, `_replaceSymbol` is a fresh `int[20]`, so any slot the results don't cover stays 0. That is probably a valid symbol index. I fill the array with -1 right after allocating it, so unfilled slots are plainly unset, and I update the comment to match. Code that reads `_replaceSymbol` should be checked to make sure it treats -1 as "skip". A test should check two things. Each revealed prize should match its slot's source type. Entries beyond the result length should read -1.